Importing GIS map device data from an Excel sheet is fragile. If the device data cannot be built from the sheet, the background import carries on anyway and fails later. Sheets whose header row does not start in the first column end up with cell values misaligned or out of range. Logging an import error, or dropping an encoder onto the map, crashes when the current selection is not a GIS map data group. The import should tell the user when device data cannot be obtained and otherwise fail cleanly, without exceptions.

In the import flow, `GetEntityFromExcel(excelData)` can come back null. The code then goes straight to `mapparent.Dispatcher.BeginInvoke` and works with the map using that null. I'll check for null first. If it is null, I'll show a message on the UI thread through `Dispatcher.Invoke` saying the device data could not be obtained, then return. I'm using `Invoke` rather than `BeginInvoke` so the box is shown before the worker exits. Putting the check inside the map callback would only push the failure later and leave the user with no explanation.

When the DataTable is built, each row copies cells from `row.FirstCellNum` up to `colCount` into `dataRow[j]`. The columns come from the header row, so if `headerRow.FirstCellNum` isn't 0, the index is shifted. A data row that starts to the left of the header would write into the wrong column or past the end. I'll start the loop at the larger of the two first-cell numbers and write to `j - headerRow.FirstCellNum`. This assumes `colCount` is the header's last cell number, which probably holds but is worth checking. A test should load a sheet whose header starts in column B, with one data row starting in column A, and confirm that values land under the correct headers with no exception.

Finally, `WriteGISMapInputLog` and the add-encoder handler hard-cast `CurrentObject` to `GISMapDataGroup`. That throws when something else is selected. I'll switch both to `as`. The logger will use an empty group name, and the add will be skipped when there is no group. Skipping quietly is acceptable here, and it keeps the error-logging path from throwing inside an error handler.